The quad tree's node code refers to child slots by bare integers. The traversal methods (getAll, operateOnAll, the findAtPoint and findTouchingBox overloads, and findInBox) and the lazy allocation of a node's children array all do this. Readers must remember which number means which branch, even though 1 means north-east, 4 south-east, 3 south-west and 2 north-west. A mismatched index silently sends a search down the wrong branch. The code should name the branch it means at every slot access, with no change in behaviour, traversal order or array size.

Every traversal method in the node follows one pattern. It checks whether `children` is null, then visits the slots in a fixed order, and the searches guard each one with the matching flag on `directional`. The order is slot 0, then 1, 4, 3, 2 and 5. Slot 0 goes with `biggerBranch`, except in the plain point search, where it is always visited. Slot 1 goes with `northEast`, 4 with `southEast`, 3 with `southWest`, 2 with `northWest` and 5 with `equalsBranch`. The write path that installs a pending child allocates `new Node[6]` when the parent has no children yet. Only the pairing of each literal with a flag name tells the reader what the number means. The existing comment already talks about "BIGGER" while the code says `children[0]`.

The need is legibility and protection against quiet mistakes. Nothing here is wrong today. But the north-west/south-east slots are not in the order a reader would guess, and getting that mapping wrong while editing would route queries into the wrong quadrant. The compiler cannot catch it. I want each access to say which branch it means.

The class seems to have symbolic names for these slots already: BIGGER, NE, NW, SW, SE, EQUALS and a count NODES. The insertion code presumably uses them when it computes `newPosition`. Before relying on them I need to check that they exist in scope and that their values are exactly BIGGER 0, NE 1, NW 2, SW 3, SE 4, EQUALS 5 and NODES 6. That is the mapping the current literal/flag pairs imply. If any value differs, a plain textual swap would change which child each flag guards. I prefer reusing those constants over an enum or a loop over a direction table. An enum would change the array's indexing type. A loop would need a parallel array of flags and would obscure the deliberate visiting order and the special treatment of BIGGER in the point search. Keeping the unrolled form keeps the change mechanical and easy to review.

Behaviour must stay identical, so I keep the visit order exactly: BIGGER, NE, SE, SW, NW, EQUALS. Callers collecting into `foundObjects` may depend on that order. I also keep the asymmetry in the three-argument `findAtPoint`. There the BIGGER child is searched without any flag check, because a larger item can reach the point from anywhere. In the `minimumWidth`/`minimumHeight` overloads and the box searches, it stays gated on `biggerBranch`. The allocation size becomes NODES, which must equal the current 6 so that slot 5 remains valid.

The scope is the allocation in the pending-node write path plus the seven traversal bodies: `getAll`, `operateOnAll`, both `findAtPoint` overloads, both `findTouchingBox` overloads and `findInBox`. I should scan the rest of the node and tree code for any remaining literal child indices, such as clone or remove logic. If I find some, I would convert them too, so the naming is consistent and no stray literal is left to drift.

Since the refactor should be a no-op, tests should pin down current results. They should build a tree with items that land in every branch: overlapping larger items for BIGGER, exact-size items for EQUALS, and items in each quadrant. Then they should assert the exact ordered contents returned by `getAll`, `findAtPoint`, `findTouchingBox` and `findInBox`, with and without minimum sizes. A point query that should hit only the north-west or only the south-east child is the most useful case, since those are the slots most easily swapped. A test that inserts into a fresh parent would confirm that the allocated array holds all six branches.